The tutorial coroutines in TutorialProcess compare and assign GameStateManager.g_tutorial using bare numbers such as 47, 48, 49, 35 and 42. Nothing in those lines says which tutorial step each number means, so the flow is hard to follow and easy to break if the step numbering ever moves. These places should refer to the named tutorial steps, with the tutorial behaving exactly as it does today.

Right now the dass part of the tutorial waits in loops until g_tutorial equals 47, then 48. Another loop keeps the decision arrow's "dass_decision_icon" in step with m_dassManager.m_DecideButton until the value reaches 49. At the end the counter is set to 35 before loading HomeMenu, or to 42 when g_isSkipTutorial is set. Each of these numbers is a step in the tutorial sequence, and the eTUTORIAL_STEP enum already names those steps. The magic numbers hide that link. I plan to cast the enum members: DASSSELECT for 47, DASSFRONT for 48, DASSEND for 49, N_LESSON for 35 and UNIT for 42. Because g_tutorial is an int, the cast keeps the field's type and its other users unchanged. Changing the field to the enum type would mean touching every reader and writer.

The main risk is a mismatch between member and number. Before swapping anything I need to check that each chosen member's underlying value really is the number it replaces, and that no enum member has an explicit value that shifts the ones after it. The comments still mention the raw numbers, which is acceptable as long as the values line up. A test should run through the dass step and the exit, with and without skip. It should check that the waits release on the same values and that g_tutorial ends at 35 or 42 as before.